Calling AT_RF1_HWND, AT_RF2_HWND or AT_RF1UHF_HWND does nothing today. The driver never learns which window should get card-reader messages, so ATRF1MsgHandler, ATRF2MsgHandler and ATRF1UHFMsgHandler never fire. Apps cannot see reads, block data or card removal.

The three public HWND methods for the RF readers have empty bodies. The native imports are already declared next to them: AT570_RF2_HWND and AT570_RF1UHF_HWND here, and probably AT570_RF1_HWND as well. Because nothing forwards to them, the driver never gets a window to post RF messages to. The print and scan paths probably already hand over this.ScanMsgOSWnd.Hwnd, since that hidden window is what turns driver messages into the managed handler events.

I'll have each wrapper call its native function with ScanMsgOSWnd.Hwnd and ignore the hWnd argument. Callers such as the tests pass IntPtr.Zero, and the events only fire when messages reach our own window. Passing the caller's handle straight through would break that. The _Net variants need a separate look. The tests should pin down the exact message sequence for each reader. RF1 should send init, then a UID read, a block read and card removal, then a UID read with no card. RF2 and UHF should send init, then a UID read and a block read. Each step should also check the sRF*UID and block-data buffers.